Calls to ExecuteQuery that ask for a data reader use different spellings of the returnType member across the catalogue code: TYPE_DATAREADER, READER, Reader, asaReader. A single consistent member name is wanted so every caller compiles against LogASA.Database and reads the same way.

This file loads a family record in two places. Each place builds a SQL query on parFamille.DonneesFamille, calls m_baseCatalogue.ExecuteQuery with LogASA.Database.returnType.TYPE_DATAREADER, casts the result to AsaDataReader and reads IDFamily from column 0. Other catalogue files ask for the same kind of result with READER, Reader or asaReader. Those spellings probably don't all match what the enum in LogASA.Database actually declares, and mixed names hide the fact that all of them mean one thing.

The fix is to standardise on returnType.DataReader in every caller rather than keep several aliases in the enum. Here that means two call sites. The query text, the cast, and the Read/GetValue handling stay unchanged, so behaviour should not change. The enum itself, and any callers not yet updated, still need a look to confirm that DataReader exists and that no old spelling remains. A build of the whole solution is the real test. A query test that checks an AsaDataReader still comes back would confirm it.